Several local variables in the phonics learning code have names that say the wrong thing. In the block-touch study manager, the starting row Y is held in a variable called a "width", an unused "height" value is declared, and the list of hint candidates in the hint routine has a garbled name. Similar misnamings sit in the results, report-popup, mole-game and alphabet-decoy code. Anyone reading or debugging this code is misled about what each value means. The wanted outcome is that each variable is named for what it holds, the dead local is gone, and behaviour stays the same.

In the layout part of SetQuizTurn, `t_width` is set to 640 - 1280 and then only used to seed `t_crntY`. The comment right there says rows start at y = -640, so the value is a starting Y and has nothing to do with a width. `t_height` = 550 is declared, and within this stretch nothing reads it. I will rename the first to `t_startY` and drop the second. Before removing `t_height` I want a quick search of the rest of the method to confirm nothing below uses it. In UseHint, `crreftQsList` collects the `qstnObj` of blanks that are ready and not done. The debug string in that routine already calls it `t_arrQstnObj`, which matches the file's `t_` prefix convention for locals, so I will use that name and the log text will finally agree with the variable it prints.

I am only renaming here. I am not restructuring anything. The hint logic stays as it is: `_use` is still Mathf.Min(s_hintCnt, count - 1), index 0 is still always taken, and DoMatchQuestion/RemoveAt still run in the same order. The same goes for the neighbouring files. In the lesson-list code, `_category`, which holds a title transform, becomes `_lssnTitle`; the later `_category` that holds the grade UI is a separate variable and is left alone. The test-score accumulator becomes `tTestScoreSum`, the popup average becomes `t_avrScore` to match its own Debug.Log label, `numHiding` (really the count of active moles) becomes `numActive`, and the letter list `_sntnc` becomes `_alphabet`.

The danger with renames like these is missing an occurrence, or capturing a name that already exists in an outer scope. The compiler catches the first. For the second, I should check that `t_startY`, `_lssnTitle` and `numActive` are not already declared in the enclosing methods. Behaviour should not change at all: first-row placement at -640, the number of hints applied, grade indexes and mole activation thresholds should all come out the same. A simple regression check is to compare block positions and hint results for one turn before and after the rename.